The helper in KaynakBil that gives the weld symbol's side-stroke length, as a ratio of the arrow length, has a meaningless name. Its doc comment explains it, but every call site in the weld-drawing code reads as noise. I want it renamed to something descriptive, with all callers updated and the drawn geometry left exactly as it is.

In the vertex-editing branches of this drawing code, when the weld position type is not Dirsek, vertex 2 of the symbol is rebuilt. It is placed at KayNok0 or KayNok1, offset by a vector rotated with Ccw90 and scaled by KaynakBil.QC5Mk0LOoao(). That helper just returns 0.25, and its summary says it is the side stroke's length against the arrow's length. The name is unclear and says nothing about this, so a reader has to jump to the definition to follow the geometry.

I'm renaming it to SideStrokeRatio, which matches the doc comment. I'm keeping it as a method rather than changing it to a constant or property. That keeps the change a pure rename, with the signature and the 0.25 value untouched. All three call sites in this file change together with the definition. Other references elsewhere in the project probably exist and still need a search, or the build breaks. No behaviour changes: the Dirsek branches and the vertex 1 assignments stay as they are. A test could pin down that vertex 2 sits at the perpendicular offset scaled by 0.25 for a non-Dirsek weld.